The firing code in WeaponControllerCustom copies the speed into a throwaway local before every AddForce call, for each main cannon and each submarine cannon. These copies add nothing. They make the fire blocks longer and suggest some per-shot speed change that never happens. I want these blocks reduced to just the speed value the force is built from, with the firing exactly as it is now: same projectiles, same directions, same speeds, same ignored collisions, same effects and reload timing. The point is readability, so later tuning of bullet speed is not confused by dead indirection.

Each fire path in this class spawns a shell, rotates it where needed, and tells physics to ignore the collision with the ship's own collider. It then declares `spd`, assigns it from `bulletSpeed` or `bulletSpeedEnemySubmarine`, and passes `canon.transform.forward * spd` to `AddForce`. In the main-gun block, `spd` is reassigned to the same `bulletSpeed` before canon2 and again before canon3. The submarine blocks do the same with `bulletSpeedEnemySubmarine` for CanonSubmarine1 and 3, and for CanonSubmarine2 and 4. The variable is never changed between the assignment and the use, so it only restates the field.

There is no bug underneath. The only cost is that a reader has to check every reassignment to confirm nothing differs per barrel. The repeated `spd = bulletSpeed;` lines especially look like a place where per-barrel variation was meant to go. Writing the field directly into the force expression makes it obvious that every barrel in a group shares one speed.

I could keep a single `spd` at the top of each block and drop only the reassignments. That still leaves a name that adds nothing beyond the field it copies. I could also factor the instantiate, ignore-collision and add-force sequence into a helper, since it repeats for every cannon. That is a bigger structural change, though. The main-gun path adds a 90° rotation that the submarine path lacks, and the particle and audio calls differ between branches, so a helper deserves its own careful change. For now I am only inlining the copies. `shot` stays as it is, because it is reused by Physics.IgnoreCollision and AddForce.

On edge cases: inlining reads the field at the same moment the local was read, inside the same synchronous block, so nothing can change the field in between. The scaling stays `forward * speed` with no extra factor. The `canon2`/`canon3` and `CanonSubmarine3`/`CanonSubmarine4` null checks are untouched, so a missing barrel still just skips its shot. The subtle point is scoping. `var shot` and `var spd` are declared separately in the left and right submarine branches. Once `spd` is gone, I need to make sure no later code in those scopes still refers to it, or the compile fails.

The same tidy-up fits neighbouring code: the status copy before the switch in the nickname menu, the `vacio` copy in the shipyard menu, and the unused `ExplodeAircraft` result in the explosion effect. Those are separate edits, and I keep their behaviour the same. I should search this class for any other `spd` usage, and probably for similar copies elsewhere in the weapon code, though I won't assume there are any.

A test should pin down behaviour, not text. In a play-mode setup, firing the main guns with two or three barrels assigned should produce one projectile per non-null barrel. Each should have a force along that barrel's forward scaled by `bulletSpeed`, with no collision against the firing ship. Firing the submarine sides should do the same with `bulletSpeedEnemySubmarine`, and should respect the null checks on barrels 3 and 4. Comparing the resulting velocities before and after confirms the refactor is neutral. Beyond that, a clean compile is the main check.